Under Mono on Linux, after a modal dialog that is opened from one of our forms is closed, the keyboard focus ends up in the wrong place. The window manager activates some window, and then Mono activates whatever window X hands focus to, even after that. A search window that should keep receiving keystrokes goes dead, and no typing reaches it. On Windows, closing a modal dialog immediately gives activation back to the dialog's owner. We want the same behaviour on Mono, so that keyboard input keeps working after a modal dialog closes.

MyForm already works around one Mono quirk in OnEnabledChanged. When the form is disabled because a modal dialog opens above it, the override reads the private Form field "context" by reflection and, if Contesto is still Nothing, stores it in Contesto. It then takes the last entry of the static "modal_dialogs" list and hooks that dialog's HandleDestroyed. When the dialog's handle is destroyed, the handler puts Contesto back into "context". That keeps the search window from reactivating this form every time it is activated. It does not cover a second problem. Once the modal dialog is gone, Mono has no control with focus. When X later gives focus to some window, Mono activates it even after the window manager has already activated another one, and the search window stops getting keys.

I want to do what Windows does: when the modal dialog is destroyed, activate its owner right away. I'll keep the dialog in a local variable, modale, and extend the same HandleDestroyed lambda instead of adding a second hook. After restoring the context, I read modale.Owner. If there is no owner, or it is not Visible, or not Enabled, I return and leave things as they are. Activating a hidden or disabled form would be wrong. The public Activate method probably goes through the same X path that is causing the trouble, so I'll work on Mono's internals directly. By reflection I set the static XplatUIX11.ActiveWindow to the owner's handle. Then I call the non-public XplatUI.SendMessage overload that takes IntPtr, Msg, IntPtr, IntPtr, sending message 6 (WM_ACTIVATE) with wParam 1 (active). Msg is an internal enum, so I build the value with Enum.ToObject.

All of this relies on Mono's private names. If any of them is missing, for example on Windows or under a different backend, the reflection calls would fail. I still need to check that this path only runs under Mono/X11. A test should open a modal dialog from a form, close it, and confirm that the owner is active and gets key input. It should also confirm that a window activated afterwards by the window manager keeps its keystrokes.